The oscilloscope driver assumes eight vertical divisions wherever it turns a volts-per-division scale into a full-screen range or back: in the automatic scale and offset guess, and when setting or reading the scale of the CTLE equalizer source. The channel code does the same for function ranges, and the mask and time-base code assumes ten horizontal divisions. Each of these should follow the instrument's own division count, so a model with a different grid gets correct scales and ranges. While there, the scale-setting retry code should get names that say what its values mean.

Today the scale-guessing routine divides the measured amplitude by a literal 8 in three places. When the amplitude is at or below half the current guess, it uses amplitude times 4 over 8. Otherwise it uses amplitude times 2 over 8. The final step uses amplitude over 8 over desiredHeight. The CtleEqualizer branch of SetScale passes scale times 8 to SetEqualCtleVerticalRange, and the matching getter returns GetEqualCtleVerticalRange() divided by 8. In the channel class, function sources send ":RANG" as scale times 8.0. The mask-alignment and waveform setup code divide by a literal 10 for the horizontal grid.

All of these numbers are the screen grid, not tuning values. If a model's grid differs, every derived scale comes out wrong by the same ratio. The guessed trace fills the wrong fraction of the screen, and the CTLE range round-trips through the wrong factor. The fix is to use the instrument's division count everywhere. I will use NumberOfVerticalDivisions in this class, and the channel reaches the same value through m_Parent, so that there is one source of truth. I considered a local constant in each method, but that only moves the magic number around. The channel class already needs the parent's value, so putting the count on the instrument is the natural choice. Whether that property can be overridden per model, and how it is set up, still needs a look.

The factors 4 and 2 in the guess branches stay as they are. They control how much headroom the next iteration gets, not the grid. Only the divisor changes. The clamp that keeps the guess between 0.01 V/div and minimumVScale stays, as does the offset taken from measuredOffset. With an eight-division grid the numbers come out identical, so this is a behaviour-neutral refactor for the current instruments.

The retry loop that sets scale and offset has misleading names, so I will rename them. savedScale is not saved from anywhere. It is a coarse scale: 0.5 on UXR Senior, 1.5 when channels 1 to 4 have an InfiniiMode3A probe amplifier, and 1.0 otherwise. The loop sets it before applying the offset and the real scale, and also uses it as the ceiling when voltsPerDiv is doubled after a failed attempt, so coarseScale fits. voltd and offsetd become scaleTolerance and offsetTolerance. The logic is unchanged: 0.25 relative below 0.025 V/div or a 0.025 V offset, otherwise 0.1. The offset is checked only when it exceeds a quarter division, which also avoids dividing by a near-zero offset. I am leaving those conditions exactly as written.

Along the same lines, I am cleaning up small things nearby. The function check compares enum values directly instead of casting to int, which keeps the consecutive-range test intact. A doc param name now matches the constructor argument. Split declaration-then-assignment pairs of query results become single statements. A list misleadingly named risingEdges, which holds every level change, becomes levelChanges, and its comment says so. I should search the rest of the driver for other bare 8s and 10s that mean divisions. Some may be unrelated, so each one needs judging rather than blind replacement.

Tests should pin down the round trip. SetScale then GetScale on CtleEqualizer must return the same value, and the range sent must equal scale times the vertical division count. The same holds for the ":RANG" command on function sources. For the guesser, a fixed amplitude should give amplitude over divisions over desiredHeight, clamped to the 0.01 and minimumVScale bounds. Time-base scale from NrOfSamples over SampleRate should divide by the horizontal count. With today's 8 and 10, the expected values must match what the code produces now.